The Longs/Shorts tag on the plugin indicator functions is moving to singular names: the members of Editor.CProperty.enuLongsShorts are to be called Long and Short instead of Longs and Shorts. Every CProperty attribute that still uses the plural names needs to follow, or the indicator modules will not build against the renamed enumeration. This covers the Money Zone 2 and Developing Money Zone 2 pairs, the Hurst shifted MA pair and the Higher Low pair. Each function must keep its side: upper and long functions tagged Long, lower and short functions tagged Short.

In this module each plugin-backed indicator comes as a pair of functions. Each function carries an Editor.CProperty attribute that names the indicator key, the plugin class and a category, and ends with a value from Editor.CProperty.enuLongsShorts. DevelopingMoneyZone_Upper2, MoneyZone_Upper2, HurstShiftedMA_Upper and HigherLow_Long pass enuLongsShorts.Longs. Their partners DevelopingMoneyZone_Lower2, MoneyZone_Lower2, HurstShiftedMA_Lower and HigherLow_Short pass enuLongsShorts.Shorts. The doc comment above the Money Zone 2 pair describes this split: Upper sends True and is registered as Longs, Lower sends False and is registered as Shorts.

The enumeration's members are becoming Long and Short, so every qualified reference to the plural names stops resolving. The fix itself is mechanical: swap the member name in each attribute and leave the key strings, class names, category and caption arguments alone. The same swap applies in the sibling partial modules of _modIndicators. Those hold the GMMA divergence, the first Money Zone and Developing Money Zone pairs, the trading bands, the standard error bands and the random walk high overloads. They reference the enum the same way, sometimes through the unqualified CProperty.enuLongsShorts form.

I could instead keep Longs and Shorts in the enumeration as aliases with the same underlying values. Then nothing in the indicator modules would have to change. I don't want that. Two names for one value would probably show up wherever the editor enumerates or reflects over the enum, and reverse lookups by value would become ambiguous. Casting literal integers in the attributes is worse still: it hides which side a function belongs to. The explicit member name is exactly what a reader checks when pairing Upper with Lower.

One thing to be careful about is that Long and Short are also Visual Basic type keywords. After a member-access dot, as in enuLongsShorts.Long, they are accepted as identifiers, so the attribute references compile as written. The enum declaration itself probably needs bracketed member names, and that still needs a look wherever it lives. I also need to keep each function on the right side while editing. The attribute layouts vary across the file. Some start with COTLanguageFunctions and put CProperty after a line continuation. Others put CProperty first and continue onto a line holding the closing parenthesis followed by COTLanguageFunctions. With those shapes it would be easy to flip a Lower to Long by copying from the wrong line. HigherLow_Long and HigherLow_Short deserve extra attention because their names already contain the words in play.

Beyond the files I know about, I should search the whole solution for any remaining enuLongsShorts.Longs or enuLongsShorts.Shorts. That includes code that reads the attribute back and branches on the value, and any place that stores or compares the member name as a string. A persisted name such as "Longs" in saved settings or scripts would no longer parse once the member is renamed. That probably needs a look too. I'll leave the doc comment wording about being registered as Longs and Shorts as it is, since it describes behaviour in plain English.

A test should load the assembly and reflect over the _modIndicators functions carrying CProperty. It should assert that DMZ_Upper2, MZ_Upper2, HSMA_Upper and HLLH_Long report Long, and that DMZ_Lower2, MZ_Lower2, HSMA_Lower and HLLH_Short report Short. The same checks should cover the GMMAD, DMZ, MZ, TB, SEB and RWI keys in the other modules. The test should also confirm that the key strings and class names are unchanged and that a full build produces no unresolved-member errors.